The brush helpers compare the alpha mode against a member name that the AlphaMode enum probably no longer uses. A caller passing the "unspecified" mode should get an opaque brush, as the sibling helpers give. Brush creation should build again and map that mode the same way everywhere.

CreateBrush and the bounds-based overload next to it treat AlphaMode.UseCompositionAlpha as the "not specified" value and replace it with AlphaMode.Opaque before building the brush. The related helpers in another file, BackColorBrush and its bounds variant, are being moved from AlphaMode.Default to AlphaMode.Empty, and their comment says Empty counts as Opaque. That suggests the enum's unspecified member is now called Empty. If so, UseCompositionAlpha probably no longer exists and these two checks will not compile, or they will check the wrong member. I still need to confirm this against the enum definition.

The fix is to test against AlphaMode.Empty in both places, so all four helpers share one rule. I am not adding a separate case for composition alpha, because nothing I have shows such a member should still exist. The surrounding mode handling stays as it is. Other callers that use the old names still need a check. A test should show that Empty gives the same brush as Opaque in both overloads, and that the bounds overload still needs a positive width and height before the mapping runs.